Extracting text between two delimiters gives wrong results when the final delimiter also appears before the initial one. It can even throw when the final delimiter is absent. The extraction should find the final delimiter only after the initial one, and return the default result when no such closing delimiter exists.

The helper in the Nfe namespace finds where the final delimiter ends with stringOrigem.IndexOf(delimitadorFinal), which searches from the start of the string. If delimitadorFinal first appears before delimitadorInicial, the computed end falls before delimitadoInicialInicio, and Substring gets a negative length and throws. If delimitadorFinal is missing, IndexOf returns -1, and the result is a bogus end position. I'll search for the final delimiter starting just past the initial one. That start offset is IndexOf(delimitadorInicial) plus its length. I keep the found start in its own variable so I can check it before slicing.

Only when that start is zero or greater do I call Substring. Otherwise retorno stays at whatever it was set to earlier, probably an empty default; I still need to look at that. The adjustment for excluding the delimiters stays as is. Tests should cover three cases: the final delimiter appearing earlier than the initial one, the final delimiter missing, and both include/exclude modes.